The relay guards in this graph script read the relay call cap through a bare `MaxRelayCallCount`, while the counter beside it is read as `this.relayCallCount`. The guard should plainly use the cap that belongs to the running graph object, written the same way as the counter. That way a cap set on one instance governs that instance's relays, and nothing with the same name can be picked up in its place. The other generated graph scripts need the same treatment, and the guard's behaviour must otherwise stay exactly as it is.

Every relay in this file opens with the same guard. It post-increments `this.relayCallCount`, compares the old value with `MaxRelayCallCount` using a strict less-than, and only runs the `CheckDebugBreak` call and the node body when that test passes. The file's own comment gives an example: with a cap of 3, the calls that see 0, 1 and 2 go through and the fourth only logs the warning. The counter is shared by every guarded relay, including the `OnAudioComplete` handlers, which do nothing beyond the debug check. So a long dialog chain like 100 through 103 draws on one budget.

The inconsistency is in how the guard names its two operands. The counter is qualified with `this.`, and the cap is not. An unqualified name resolves to whatever is nearest in scope: an instance member, a static or const on the `uScriptLogic` base, or something nested in this partial class. I want the cap to be read from the current object without relying on that lookup, so qualifying it states which member is meant. It also means a local or nested member named `MaxRelayCallCount` could never quietly replace it.

One thing needs a look before this compiles. C# rejects `this.` in front of a static or const member. The qualified form only works if `MaxRelayCallCount` is an instance field or property on `uScriptLogic`, or on this class. I need to check its declaration. If it is still static there, it has to become an instance member in the same step, probably keeping the current value as its default, so that every graph behaves as it does now unless someone sets it. I am not changing the comparison, the post-increment or the order of checks. Changing those would alter which calls run at the cap, and the comments in this file and in `ChamberRoomDay` describe that boundary precisely.

The rest is mechanical but wide. Every `Relay_*` method here carries the guard, including `Relay_True_96`, `Relay_False_96`, the goto-point relays 105 and 108, and the orientation relays 95, 97, 106 and 107. Each one gets the same qualification. The other generated graphs need it too. In `ChamberRoomDay` and `ChamberRoom` the guard is the same post-increment test. In `ProudPeacockStreet` the cap appears in the reset guard of the trigger handlers, which set the count back to zero only while it is below the cap and leave it alone once it has reached the cap. Every remaining graph file should be searched for the bare name, or the style will split again.

For edge cases, the boundary must stay where it is. A count equal to the cap fails the test and still increments. A reset handler must not clear a count that has already hit the cap. If the cap becomes per instance, two graph objects with different caps must not affect each other. The counters are already per instance because they are read through `this`, so only the cap's side of that needs checking.

A test should pin the visible behaviour. With a small cap on an instance, drive one relay repeatedly and assert that it runs exactly cap times before the warning path takes over. Assert that the counter keeps rising past the cap. For a trigger handler, assert that a count one below the cap resets to zero and that a count at the cap is left unchanged. If the cap is an instance member, also set different caps on two instances and confirm that each stops at its own limit.